For the illuminance tables (R02 and its R02d variant), answering "No" to the question in the top summary panel should turn the table's final evaluation into a failing one, even when every measured value meets its requirement. Nothing currently checks that this answer feeds into the bottom-panel verdict. If it were silently ignored, a protocol could report a pass that the inspector explicitly refused. We want this behaviour covered for both table variants, so that a regression in how the top-panel answer affects the verdict is caught right away.

The evaluation for these tables comes from RecalculateSumUpForms, which fills the bottom SumUpForm, including its ROW_Evaluate entry. The top SumUpForm holds combo-box entities whose choices should matter too. The test just above this one already compares two evaluations with Assert.NotEqual. I want the same kind of check for tableR02Form and tableR02dForm, with the top-panel answer as the only variable. As far as I can tell this needs no production code change. The test's job is to pin the existing expectation for both variants.

To isolate the answer, I build a clean table. I clear protocolTable and reload it, then add two rows. The middle and centre columns (or TAB_Em for R02d) get values of 300 and 280. Next, through reflection, I replace the requiredValues list on the table's _basicSettingsForm with GreaterOrEqual conditions. These cover average, uniformity, the middle and centre intensities, and the max/min ratio. The thresholds are low enough that the measurements should pass them all, so any difference in the verdict comes only from the combo box. I run the recalculation twice and read ROW_Evaluate each time. The first run keeps the default choice. Before the second, I call SetChoiceByKey("2") on the first top entity, which is probably the "No" answer given how the test is named. The two evaluations must differ.

The private fields are reached with reflection on the concrete type, because the panels and settings are not public. I pass -1 and an empty dictionary to RecalculateSumUpForms, which I assume means "recalculate everything" and should be checked. Each form is closed with Zamknij so the two iterations don't leak state into each other. Comparing the two strings is deliberately loose, so the test doesn't depend on the exact wording of a pass or fail verdict.